The typed data tables for Electronics, Kitchen and Software store their row event handlers in private delegate fields with unclear two-letter names such as df, dg, dn, dp and dw. Nothing in a name says which of the four events (Changing, Changed, Deleting, Deleted) the field backs. That makes the event plumbing hard to read and review, and a field wired to the wrong event would be easy to miss. Each backing field should say plainly which table and event it belongs to. Subscribers must see no change in which events fire, when they fire, or with which arguments.

Each typed table today has four private handler fields. The public events add and remove subscribers through them, and the overridden OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting methods call base, check the matching field for null and raise the typed event. For Electronics, the accessors in the other part of the class show the mapping: df backs DT_ElectronicsRowChanging, dg backs Changed, dh backs Deleting and di backs Deleted. For Kitchen, the accessor order and the OnRow overrides give dn for Changing, dp for Changed, dq for Deleting and dr for Deleted. Software follows the same pattern with dw through dz. In this file OnRowChanged checks dg and OnRowChanging checks df, which is correct. But a reader can only confirm that by going to another file and cross-referencing.

The cause is readability, not behaviour. The names carry no meaning and the letters don't even line up by table, so every review of this code means rebuilding the mapping by hand. I want names that spell out the table and the event: dtElectronicsRowChanging, dtKitchenRowDeleted, and so on for each table.

I could turn these into field-like events and drop the explicit fields and accessors. That would change behaviour, though. The Kitchen accessors here are marked MethodImpl Synchronized and use Delegate.Combine and Delegate.Remove. The Electronics accessors in the other file use += and -= on the field. Swapping in compiler-generated events would change how add and remove are synchronized, and that is more than this task asks for. So I am only renaming and keeping each accessor's form, attributes and null check as they are. The fields are private, so no public surface moves. The event names subscribers use, such as DT_KitchenRowChanging, stay exactly the same.

The classes are split across files. Electronics fields and accessors live in one part while its OnRow overrides live here. For Kitchen it is the other way round. So every rename has to land in both places at once or the build breaks. The bigger danger is the case the compiler cannot catch. If I swap two names, say giving Changing's name to the field that OnRowChanged raises, everything still compiles and subscribers silently get the wrong event. I will derive each new name from the public event whose accessor touches the field, not from guessing at the letters. The Software table needs the same treatment, including its field declarations and OnRowDeleting. The Kitchen comment mentions an error log table following the same pattern. Its fields probably need the same rename too, and I still need to check that.

The edge cases already commented stay as they are. A handler only runs when at least one listener exists. An exception thrown by a Changing handler propagates out of the row operation. A Deleted handler reading current values throws unless it asks for the original version. The renaming must not disturb the null checks those rely on.

A test should subscribe to all four events on each typed table and perform an add, a modify and a delete. It should assert that each handler fires for the right action, with Changing before Changed and Deleting before Deleted. The row passed should be the typed row. It should also check that removing a handler stops it firing, and that operations with no subscribers raise nothing and throw nothing. That pins down the event-to-field mapping, which is the one thing this rename could break.